The text-wrapping helper misbehaves when one word is wider than the limit. If the opening word of a message is already too wide, the output starts with a blank line before that word. After any wrap, the width it tracks for the current line seems to stay at the pre-break value, so the reported width of the last line can be wrong. That width is used to place and size text meshes. Wrapped text should never contain an empty line, and the last-line width it returns should match what is actually on that line.

In each of the four places where the wrapper measures a word, it computes `width` as `(size.x + characterInfo.advance) / TextFactorSize * textMesh.characterSize`. When that exceeds `limit_width`, it calls `wrapMessage.AppendLine()` and resets `size.x` from `width - last_witdh`, converted back to font units. It never checks whether anything has been written yet. When the first word alone is wider than the limit, such as "Bienvenido" against 5 units, the wrapper emits a newline into an empty builder, and the result begins with an empty line. A line break there does nothing useful: the word cannot fit on any line, so it should stay on the first one.

The fix is to require `wrapMessage.Length > 0` alongside the width test. Then an over-wide first word stays where it is, and wrapping works as usual once content exists. A later over-wide word still moves to its own line, which is acceptable because a single word cannot be split. I prefer this to clamping widths or splitting words, because the existing tests expect whole words per line.

The second problem is that `width` keeps its pre-break value after the newline, even though `size.x` is recomputed from the difference. If code after this block reads `width`, which probably includes the tracked last-line width, it sees the old line's total instead of the new line's. So I subtract `last_witdh` from `width` itself and derive `size.x` from the updated value. That keeps both in step with no change to the arithmetic. The same logic appears four times, so all four copies need the same edit, or the space-triggered and end-of-message paths will diverge.

Tests should use the placeholder font, where one glyph is one unit. For "Bienvenido doctor Pérez al quiz" at limit 5, no line may be empty, and every line must be at most five characters unless it is a single word. The overload that reports the last width should return 4 for that message, the width of "quiz". The existing "aa bb cc" at 5.5 case should still produce the same output.